When the invite-friend alert opened from the friend search is dismissed (by No, by back, or after a request is sent), it is closed by unloading its scene directly instead of going through the alert's own close handling. All three exits should close it the same way the alert closes itself, including its back-button handling.

Today, once the search result is parsed with HelperClass.CreateFromJSON, I call InviteFriendAlert.Show with three identical lambdas. Each one asks PFSceneManager to unload the "InviteFriendAlert" scene. That is duplicated, and it also skips InviteFriendAlert.OnClose. As I understand it, the alert's No and back paths already close it through OnClose, which also deals with its back button. Unloading the scene from outside probably leaves that back-button state stale, or closes the alert twice.

I'll pass InviteFriendAlert.OnClose as the first callback, the one for a sent request, so that path closes exactly like No and back. I'll pass null for the other two, because the alert handles those itself. I still need to confirm that Show and the alert accept null callbacks without throwing. I also need to check that the parameter order really is sent, then no, then back, and that OnClose is a static method with the matching signature. A test should drive each of the three exits and check that the scene unloads once and that the back button works normally afterwards.